When an enemy's health hits zero, the kill counter can go up more than once and more than one potion can drop for that one enemy. This happens because the death check can run again before the object is actually destroyed. Each enemy should count exactly once and roll for a drop only once.

Right now the check on health <= 0 runs in every step, and it follows the attacking() call. It calls Destroy(gameObject), rolls randomX against randlenght to maybe instantiate a potion, and increments ec.count. Destroy doesn't take effect until the end of the frame. Judging by the existing comment, this method is probably stepped in fixed updates, and several fixed steps can fall in one frame. Any of those steps that run after health reaches zero see the condition true again, so they count again and roll for another potion.

I'll add a per-instance boolean that starts true and clear it the first time the death branch runs. The condition will also require that boolean to be true. Checking health alone can't stop the repeat, because health stays at or below zero. Moving the destroy earlier wouldn't help either, since it is still deferred. A test should run several fixed steps within one frame after health reaches zero, and check that ec.count rises by exactly one and that at most one potion appears.